Private static readonly fields in this file and elsewhere in the codebase are named in PascalCase, so they read like public members or constants. That breaks the project's naming convention. They should follow the camelCase convention used for other private fields, with no change in behavior.

In this file the private static readonly array of modifier keys (shift, ctrl, alt, win) is named SpecialKeys. It is used only in GetPressedSpecialKeys, which filters it with Keyboard.IsKeyDown. The PascalCase name makes it look public or like a const, and it is out of step with how private fields are meant to be named. The fix is a plain rename to specialKeys and an update of its single use. The const fields above it, MapVirtualKeyToChar and DeadKeyFlag, stay PascalCase because they are constants, not readonly fields.

The same rename is being applied across the codebase. One spot needs care: in the cyclomatic complexity code, renaming Branches to branches clashes with a local variable of that name, so that local has to be renamed too. Since this is purely a rename, existing tests only need to keep compiling and passing.